The module combo list at the end of this security method spells out GARRERIA.Base.Systems.ModuleList in full, again and again, for SYS, SHARE and SYS_REPORT. That makes those three Add lines long and hard to read. The file should refer to ModuleList by its short name, in the same style as the rest of the code. Nothing should change in behaviour: the same entries and captions appear under the same BEN_INSPECT_ENABLE condition.

Right now the method builds the item list from the projects. It then always appends SYS and SHARE, and appends SYS_REPORT only when GARRERIAFunctions.GetSystemVarValue reports BEN_INSPECT_ENABLE as set. Each entry's caption is localized from "MN" plus the module value. Each of these lines repeats the namespace-qualified GARRERIA.Base.Systems.ModuleList twice. I want to shorten every one of those to ModuleList and leave the ItemCombobox construction, the Localize format string and the condition exactly as they are.

For the short name to work, ModuleList has to resolve to GARRERIA.Base.Systems.ModuleList from inside the GARRERIA.Base.Security namespace. If the file does not already import GARRERIA.Base.Systems, I add that using directive. I also need to check that no other ModuleList type is reachable through the file's other imports or the enclosing namespace; if one is, the compiler reports an ambiguity or, worse, quietly binds the wrong type. The change that makes Data_Log partial in another file does not bear on this method. No test can reasonably observe a pure name simplification beyond the build itself. If anything, a check could confirm that SYS and SHARE are always present and that SYS_REPORT appears only when BEN_INSPECT_ENABLE is set.